In the guard tour stop editor, the StopStatus filter on a stop's notifications starts out set to Expected. That presets a real status that users may not want. The filter should start from the neutral None value so that any status filter is one the user chose.

Today the editor adds "StopStatus" to _notificationsPropertyList, assigns that list to _stopNotifications.ValidProperties, and then calls AddEnumFilterValue(GuardTourStopStatus.Expected). Every stop's notification control is therefore seeded with Expected as its status filter. I could drop the AddEnumFilterValue call altogether. But the ActionControl probably expects an enum value to display for the filter. Seeding it with None keeps the same call pattern and gives a neutral start. I still need to check whether stops with saved notifications replace this seed when they load, or whether it gets merged into their saved filters.

This file also uses the controls that the partial class declares, including groupBoxStopNotifications as a System.Windows.Forms.GroupBox. An unqualified GroupBox here is probably ambiguous with a type from the ControlLibrary namespace. I will alias GroupBox to the WinForms type so the name resolves. A test should check that a new stop's notification filter starts at None, and that an existing stop's saved filter is unchanged.